The email content bulk delete page in the Events area of the community MVC site has no test coverage. Other email screens, such as the template ones, already have tests that drive them over HTTP and check the database. Here I want a test that searches the bulk action page by a word in the content name, checks that only the matching contents come back, deletes the selected ones and confirms that nothing else is removed. That controller's generated base is being reworked now, so the behaviour should be fixed in place before the rework can quietly break it.

The generated base for EmailContentManagementBulkActionController is being reshaped. It becomes a partial class deriving from AlneDex.Mvc.Community.CommunityManagementControllerBase. The private _delete* fields that held the Delete event's bound arguments go away. The init-action check compares against EmailContentManagementBulkActionInitActionEnum.Delete instead of EventActionEnum.Delete. The perspective branch checks Default instead of Initial. The order parameter is cast to EmailContentIndexedSearchQueryParametersModel instead of the ...Generated type. A lot of using directives are dropped, and the Vortal contract namespaces become Fenlalio ones. Any of these could quietly break how the page binds arguments, which perspective it lands in, or how the quick search orders results. Nothing in the test class currently touches the bulk action, so I want an end-to-end test next to the existing email template ones.

The test follows the pattern already used in this class. It creates a template with CreateAndSave and reads its id from email_template. It saves two contents whose names share a unique word, plus one unrelated content as a control. It opens Delete with perspective=Delete and initAction=Delete and takes the __ModelKey via ModelKeyOf. Then it posts QuickSearchAjax with allWords2Search and the key. The response must contain both matching names and must not contain the kept one, which is what shows that the search filters rather than lists everything. For the delete, I pass the selection through the long grid selection query key, tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListSelection. I build it from string_agg over email_content ids whose name matches the word with LIKE.

A GUID in every name keeps runs from colliding with leftover rows, and the LIKE prefix only catches this run's two contents. The assertions pin down several things. The page, search and delete requests each return OK. The body contains "EmailContent: the operation was successful.". The count of matching rows drops to 0. The kept content still counts 1, so the delete cannot be too broad. The selection key name and the success text are the most fragile parts, and I should confirm them against the view.